The rows of bank-account beneficiaries that reconciliation loads to detect third parties named in a bank description are declared with element names (party kind, names) that don't describe the data. The declaration should name what each row actually holds, so later readers and edits don't misuse it.

Right now `beneficiaryRows` is declared as a read-only list of `(string PartyKind, string Names)`. It is filled from `PartyBankAccountMatcher.LoadAsync` and passed straight to `PartiesInDescription`. The matcher works on bank accounts, so each row probably pairs an account's digits with the code of the party that owns it. I still need to check that against `LoadAsync` and keep its element order.

Both shapes are two strings, so C# treats them as identity-convertible and the mismatch compiles quietly. The risk is anyone who later reads an element's `PartyKind` and gets digits. I'll rename the declared elements to `Digits` and `PartyCode`. I won't switch to `var`, because an explicit type keeps the empty `[]` branch working. Behaviour stays the same: no description still gives an empty list and an empty `accountParties` set. An existing matching test should still pass. A new test, if added, should check that a description containing a beneficiary's account digits yields that party's code.